The screen wizard form is being split and tidied across its partial files. In this part, the repaint calls still pass the plan-redraw flag under its old argument name. That name no longer says what the flag controls, and it will not compile once the redraw method's parameter is renamed. The picture-ratio check also uses a float math helper that differs from the rest of the form. This part should match the reorganized form without changing behaviour: windows closing, dropping out of the layout, starting or being armed should still redraw and save exactly as they do now.

Every place in this part that refreshes the wizard calls ShowPlan with two named arguments: the old imageChanged flag and changed. Removing a window from the plan, noticing it closed, arming or disarming it for placement, adding an app while the plan is off screen or while it starts, and timing out an app that never opened a window all pass imageChanged: false. When a started app's window is finally found, imageChanged: true is passed, and the comment says a picture is taken anew because the window now has a live capture. The changed flag decides whether the repaint counts as an edit to save. The Shown handler in the sibling file already passes the first argument positionally and changed: false so the first paint does not save.

ShowPlan's first parameter is being renamed to moveNow, probably because what it really decides is whether windows get moved or re-shot right away, not whether an image changed. Named arguments fail to compile once the parameter name changes, so each call site here has to follow. I only rename the argument and keep every value. Every call that passed false still passes false, the window-found path still passes true, and every changed value stays as it is. Using positional arguments would avoid coupling to the name, but the named form is what makes these boolean pairs readable, so I keep it.

The ratio check in the cut-rectangle code uses MathF.Abs on a float difference. Math.Abs has a float overload that returns float, so the comparison with 0.05f gives the same result. I switch it for consistency with the other math calls in the form. The bounds stay as they are: width and height of zero or less still return null, and a difference above 0.05 still gives no cut. The worked example in the comment (3840 x 1080 against 1920 x 540 passing, 1920 x 1080 failing) still holds.

The other partial files are changing alongside this one. DragFormat becomes internal, probably for the new strip ghost and drag code. Handlers are renamed to CheckClosed, ShowGear and OpenMoreShapes. Done now simply closes. I still need to check that nothing else in the project calls ShowPlan with imageChanged. I also need to confirm that the ShowPlan definition actually carries moveNow with changed second. If either differs, these calls would fail to compile or would bind differently.

A build is the main check. Beyond that, a test or manual run should show that removing or closing a window saves once and does not take a fresh picture, and that arming does not save. When a started app's window appears, it should be re-shot and saved. An app that shows no window within a minute should stay in the layout with its status message and trigger no save. The ratio cut should still reject a 1920 x 1080 picture against a 3840 x 1080 span.